The "glass pvp helmet" item (id 74) shows the description "Heavy steel gloves", which is wrong for a head piece and matches the gloves entry. Players reading the tooltip are misled. The helmet should describe itself as a helmet, like the other pieces of its set.

In the item database setup, each glass pvp piece except the helmet gets a description that names its slot. The pants say "Heavy steel pants", the gloves say "Heavy steel gloves", and the armour says "Heavy steel chest". The helmet entry, id 74 with ItemType.Head, reuses "Heavy steel gloves", which is probably a copy-paste slip from the gloves line two above it. The fix is to change only that description string to "Heavy steel helmet". The name, id, value 18, count 1, type and the 3600 figure all stay as they are, so nothing that looks items up by id or name is affected.

I'm not reworking the set's wording, for example renaming "steel" to "glass". That would be a separate design choice, and the other pieces already use the "Heavy steel" pattern. A quick check is all that's needed: item 74's description should read "Heavy steel helmet", and no two pieces of the set should share a description.